In the import data code, a private helper that recovers a partial result after a failed bulk feature write is named with a typo ("Writen"). A matching typo ("Attribues") appears in an import step's method that drops attributes with only a third relation. The names should be spelled correctly so the code reads cleanly and searches work. Behaviour must stay exactly the same.

The bulk write path falls back to GetWritenFeatures in two places. The first is when insertOrUpdateFeatureCount differs from featureItems.Count. The second is inside the exception handler, after the error has been logged but not rethrown. That helper builds a source-to-target FID mapping from featureItems, targetFeatureClass and writeType. Its summary says only inserts are checked and that null comes back for updates. The misspelling is the only problem. A rename fits better than adding a correctly named wrapper, because the method is private static and every caller sits in the same class. A wrapper would leave two names for one thing.

I rename the declaration and both call sites together, and I leave the signature, body and doc comment as they are. In the import step I rename IgnoreAttribuesWithThirdRelationOnly the same way, both the private declaration and its one call under IgnoreInvalidRelationValues. Both methods are private, so reflection or string lookups are unlikely to depend on the old names, though a quick search is still worth doing. No new test is needed. The existing tests should still pass, and the build itself confirms that no references are left behind.